The whack-a-mole round has three faults. It never starts when the next scene is anything other than the cases the manager already handles. It never ends if the round time isn't a whole number of frames. It plays the win sound even when the player loses. The round should start for any destination, end reliably, and play the win sound only on a real win.

In WhacAMoleGameManager, the switch on nextScene calls StartMiniGame only for specific scene names. Any other destination, such as "MapPage", falls through and the round never begins. In Update, the round ends only when m_currentTick == 0. The tick drops by one each frame, so a time that isn't a whole number of frames steps past zero and the timer runs on. StopGame also plays "InGame/mini_game_win" before it computes wonGame, so a loss gets the win sound too. PillowBattleManager and HiddenGameManager have the same equality check and unconditional sound, so I'm fixing them the same way.

For the fixes, I'll add a default branch that calls StartMiniGame, change the end check to m_currentTick <= 0 rather than rounding the tick count, and play the sound only when wonGame is true. The test should set nextScene to "MapPage" and use a 0.505s round with a score the player doesn't beat. It should then assert that the game stops, timeText reads "0", and no win sound is reported.